The on-screen keyboard behavior code walks up the visual tree with VisualTreeHelper.GetParent, but every call casts the result to DependencyObject, which is the type it already returns. The redundant casts add noise and draw analyzer warnings. Tidy these walks so the code reads cleanly, with no change in which TextBox or Window gets found.

In three places the behavior climbs the visual tree. One is the walk from AssociatedObject that finds the owning TextBox and attaches the Return handler only to single-line fields. Another is the matching walk in the second handler. The third is popPad, which finds the TextBox and then the enclosing Window. Each step does VisualTreeHelper.GetParent(x) as DependencyObject. GetParent already returns DependencyObject, so the "as" can never turn a non-null value into null or change the type. It is just clutter that tools flag as a redundant cast.

I'll drop the cast at all four call sites and leave the loop conditions (stop at null, stop at TextBox or Window) and everything after them alone, so behavior is identical. Reaching the root still yields null, and the later null checks on tb and dobj still apply. Nothing else needs to change. Existing tests of the keyboard popping up for a nested element, or of Return handling in single- versus multi-line boxes, should pass unchanged.